The sort changer on listing pages never applies the stored or default sort order when the page first loads, so items come out unsorted until the user picks a sort. The chosen or default sort should apply on initial load, before the listing loads its items.

Right now the sort changer calls SetSorting directly at the end of its own OnInit. At that point the hosting listing has not run its own OnInit yet, so SortableControl and SortingVariants are probably still unset. The drop-down list has not been bound either, so SelectedValue is not yet the stored or default choice. SetSorting checks that SortableControl is non-null, that SelectedSorting is non-empty, and that SortingVariants contains SelectedValue. On first load that check fails and nothing is applied.

I'll defer the call to Page.PreLoad. That runs after every control's init and before load, when the listing fetches its items. Inside SetSorting I'll call DataBind first, so the selected value reflects the choice before the lookup.

I still need to check that binding again later does not clash with other code. I also need to check that postbacks, where SelectedIndexChanged also sorts, still behave.

A test should render a listing without any user action and assert that its items come out in the stored or default order.